Three degree-register reports each carry an identical copy of the Detail_BeforePrint logic. It splits the '@'-packed Deg value and fills the tagged TextBoxes. Any fix or tweak has to be made three times and can drift. I want one shared implementation that every report uses, with unchanged output.

Each of the three reports' Detail_BeforePrint does the same thing. It splits this.Deg.Text on '@', treating null as an empty string. Then it walks this.Detail.Controls and, for every TextBox with a non-null Tag, parses the Tag as a 1-based index and sets the box's Text to that piece, or to "" when the index runs past the array. The code is identical in all three, so it belongs in one place. The shared helper class already holds small static helpers such as Counter, and the reports can call it without qualification, probably because they derive from it. An internal static SpreadByTag(Section, string) there fits that pattern.

I keep the behaviour exactly as it is. Null text still gives a single empty value. A Tag that does not parse as an integer still throws in int.Parse. A Tag of 0 or less still gives a negative index that is not range-checked, and that would throw. Controls other than TextBoxes are still skipped. Passing the Section rather than hard-coding Detail lets other sections reuse the helper. A test should cover short packed strings blanking the extra boxes, a null input, and untagged boxes being left alone.